Popup buttons currently report their visible text to the window's callback. This forces callers to pass internal identifiers as labels, so people see strings like "AdjustTimeLimitButton". Buttons should show readable text while the callback still gets a stable, non-translated value.

Right now ELAWindow captures lables[i] into the click listener. The same string becomes both the button's Text and the value passed to OnWindowButtonPressed. Callers that branch on which button was pressed therefore have to use identifier-like labels. The time-left popup test opens the window with "AdjustTimeLimitButton" and similar strings, which the user would see. I want to keep the label for display only and hand the callback m_buttons[i].name, the GameObject name, which is fixed by the prefab and not affected by wording or translation. I could add a separate list of ids instead, but the button names already exist, so I'd rather not change the call signature.

Every callback that compares against the label has to move to button names. The age gate's buttons are probably named Answer0 to Answer2, so it checks "Answer" + answers.IndexOf(answer). Other subclasses such as the time-left popup probably need a look too. A test should open the popup with readable labels and assert the text shown. It should also check that clicking Adjust and Turn off still leads to the right follow-up popups.